The measure code for the rotated pile layout hard-codes a 15-degree angle when it enlarges the desired size to fit rotated children. That figure can drift out of step with the maximum random rotation the panel actually applies. The size calculation should follow the configured maximum rotation, so rotated items are not clipped or padded wrongly.

In measure, the code takes the child's desired size and works out how much larger a box must be to hold it when rotated. It uses halfWidth and halfHeight, converts a fixed 15.0 degrees to radians, and computes newWidth and newHeight from the sine and cosine. Then it keeps whichever is larger, the original or the rotated extent. The 15 is a bare literal, and a stray second semicolon follows it. The class probably already has a _cMaxRandomPileRotate constant that governs the random rotation used when arranging the pile. If that constant ever differs from 15, measure and arrange disagree.

I'm replacing the literal with _cMaxRandomPileRotate and dropping the extra semicolon. I'm not adding a new field, because the existing constant is the single source of truth. I still need to confirm that the constant is in degrees, since measure converts it to radians.

A test should measure a fixed-size child and check that the result matches the rotated-box formula at the constant's angle.